Several places in the car's movement script are needlessly wordy. They assign single-use locals just to pass a value one line later. They also add redundant `as GameObject` casts on `Instantiate` calls that already return the prefab's type. This happens in the dust-trail setup, the trigger handling for sections and fuel, the explosion pool, and the crash routine. The code should be trimmed to read more directly, with the same sibling managers following suit. Gameplay behaviour must stay exactly as it is.

In `CarMover`, a few spots hold values in throwaway locals. The dust-trail loop copies `_particleSystems.emission` into `_emis` before storing it in `dustTrails[i]`. The "Section" and "Fuel" trigger cases pull the collider's `Transform` or position into `posTr` and `_fuelTr` before calling `SectionManager.instance.CarInTrigger` and `FuelManager.instance.FuelAccess`. The crash path reads `body.velocity` into `currentVelocity` only to normalise it. It also keeps `_explosionParticle` just to call `SetActive(true)`. `GetExplosionObj` casts `Instantiate(explosionPrefab, ...)` with `as GameObject`. That is redundant if `explosionPrefab` is declared as a `GameObject`, because the generic overload already returns that type. That is worth confirming before dropping the cast.

I'll inline each of these. Ordering matters in one case. `newPos` must still be computed from `body.velocity` before the velocity is zeroed, so the inlined read stays above the `Vector3.zero` assignment. Storing the emission module straight into the array is the same copy as before, since `EmissionModule` is a struct wrapper either way. The same tidy-up applies in `BlockManager` and `FuelManager`, with their casts and `Transform`/`Killer` locals. Nothing here changes logic, so no new test is needed. A quick play check that crashes still throw the car and show an explosion, that fuel pickups still work, and that sections still advance would confirm it.